From the pause menu's settings, picking a difficulty works only on the first try: opening the Difficulty popup a second time and choosing another mode should also work and save to the slot. Players who change their mind mid-game need every choice kept.

The settings test opens the pause menu with Start, which lands on the settings tab. It walks through every panel, picks Hard from the Difficulty popup, and checks three things: that Hard is in both `currentGameData` and `savedGames[0]`, and that the default panel is active again. It never asks for the popup a second time, so nothing guards a second pick. The cause is probably state left behind when the popup closes back into the settings, such as which menu to return to. The sibling pause-menu tests about returning from Settings point the same way. The menu and popup handling in other files still needs a look to confirm this.

To pin it down, I rename the test to say "each difficulty". Then I extend it: once it is back on the default panel, it submits on Difficulty again, moves down once from Hard to Insane, and submits. Finally it asserts that `savedGames[0]` holds Insane. That single Down also relies on the popup reopening with the current mode (Hard) selected.